The workshop save and update actions in the front-area controller geocode the workshop address against a geocoding endpoint whose address is hardcoded in the code. Because of that, we cannot send these lookups to a different host, such as a proxy, a mock for testing, or a regional endpoint, without rebuilding. The geocoding base address should come from the application's configuration, so each deployment can choose it. The request path and query stay as they are today.

Right now both the create path and the update path build a full absolute URL inline: a fixed scheme and host, then "maps/api/geocode/json?address=" and the escaped address. They pass that URL to w.DownloadString and deserialize the result into AddressLocations. The only difference is that the create path guards a null address with `?? string.Empty`, while the update path escapes the address after appending City, State and Country. The host is the one part that deployments need to vary, so I'll read it from ConfigurationManager.AppSettings under a "GeocodeBaseUrl" key and keep the relative path and query exactly as they are. I'm using the fully qualified System.Configuration.ConfigurationManager so I don't have to touch the using directives. I considered a shared helper or a settings class, but with only two call sites, inlining the lookup keeps the change small and consistent.

The value in config has to end with a trailing slash, because I'm concatenating it with "maps/..." and not joining paths. Without the slash the host and path run together. If the key is missing, AppSettings returns null, and concatenation turns that into an empty string. The request then goes to a relative URL and probably fails inside the surrounding error handling, which still needs a look. So the key has to be added to every web.config and transform. A test should check that the configured base plus the existing path reaches the downloader, for both the create and update actions.